When a report is printed, the ellipse element and its sibling elements create GDI+ brushes, pens, fonts and string formats on every draw and never release them. Large or repeated print jobs therefore pile up native graphics handles until the finalizer catches up, and this can exhaust resources or slow printing. Every temporary drawing object made during rendering should be released as soon as that draw finishes.

In the ellipse element's two drawing paths, which look like an unrotated path and a rotated one, the fill is done with `new SolidBrush(BackgroundColor)` passed inline to `FillEllipse`, and the outline pen from `BorderStyle.CreatePen(StrokeColor, StrokeWidth)` is held in a local that is never disposed. These are all IDisposable wrappers around native GDI+ objects, so every printed ellipse leaks one brush and possibly one pen until finalization. The rounded-rectangle, line, image and text elements have the same pattern, and the text element's font and StringFormat leak too. I am fixing all of them together rather than only the ellipse.

The fill sits under an `if` with no braces. A using declaration cannot be the body of an embedded statement, so there I use a `using (var brush = ...)` statement. In the braced stroke block a `using var pen` declaration works, and it keeps the pen alive through the second-ellipse draw that follows in the same block. I leave the drawing order alone, fill first and then stroke, so the outline stays on top. A test is hard to write against GDI handles. At least the output should match what is rendered today for filled, stroked, transparent and `BorderStyle.None` cases, and no ObjectDisposedException should come from a disposed pen being used later in the block.